During a run, the rival bubble only ever shows the player's own best distance for the chapter. Once the player passes it, the bubble runs off and nothing else appears. After that first record, the player should next face the nearest player above them on that chapter's leaderboard, so there is always a next target to chase. Separately, starting the game should not race the GUI's own tutorial setup.

Right now, once _curDistance reaches _nextRecord, the code sets _nextRecord to -1 and plays StartBestPlayerMove. Its callback is a lambda that calls SetNextRecord(-1), so no record is shown for the rest of the run. I'll swap that lambda for a method that asks GameCenter.NextRecord for the nearest rival above GetDistance() on the active scene's board. If there is one, I set the avatar from it with SetupBestAvatar and make its Best the new _nextRecord. Either way I pass _nextRecord to SetNextRecord. When nobody is above the player, the value is still -1 and the bubble stays hidden, which matches the old end state. Because the check is _nextRecord > 0, each rival is passed once and the next one is looked up only after the move finishes. The doc comment on SetupRecord needs updating to describe this chain.

GameCenter.Boards is static, so the test harness has to clear it between runs or leaderboards leak across tests. Separately, StartGame currently runs inside Start. GUIController builds its tutorial in its own Start, and the order between the two is not guaranteed. I'll defer StartGame by one frame with a coroutine. A test should seed a board with a rival above the player's best, run past both records, and check that the second record appears and then clears.